In this page's code-behind, the field `users` holds a SQL query string, not user data. That makes `Page_Load` misleading to read, because the name suggests a list of users. Give the field a name that says it is the query text, and keep the page's behaviour exactly as it is.

The page keeps two string fields for queries. `sql` holds the department-name query. `users` holds the staff query against users_users, which returns department twice (as keys and as dept) and sorts by department and then displayname. That string goes to `DBHelper.Instance.ExeDataSet` and is bound to `rpt_lists`. Read on its own, `users` looks like a collection of users rather than SQL text, and that is the confusion. I am renaming it `usersSql`, which pairs naturally with the existing `sql` field. Inside this page, the only places to update are the declaration, the assignment and the `ExeDataSet` call.

This is part of a wider naming cleanup in the purchase pages (`cmdText` becomes `sql`, `str` becomes `date`, `ds_co` becomes `ds`), so I am keeping the scope just as narrow here. The query text, the binding order and the comments stay the same. The field is private, so nothing outside the class depends on its name. There is no behaviour to test. The real check is that the page compiles and that both repeaters still render the same departments and staff.